The form keeps a field called SampleRate that actually holds the sampling period in milliseconds, and the sample-period handler uses local names like newSampleRate for periods too. This keeps misleading people: the FFT bin-width formula divides 1000 by it, and the comments have to explain that "SampleRate" is really a period. The code around it also has needless casts and conversions. Examples are byte casts on literal channel numbers, Convert.ToInt16("50"), and temporary copies before a return. Please make the names say what they hold and remove the noise without changing any behaviour.

The form has a uint field, SampleRate, described as "the sample period in ms, as set on connect." The sample-period text-box handler reads the box with Int32.TryParse into newSampleRate, which becomes 0 on bad input, and saves the detector's current period as currentSampleRate. It then rejects values outside 1–16 when the power button reads "Low Power", and outside 1–2 when it reads "Normal Power". On success it uploads the period and assigns both toShorts.setDivider and SampleRate. RecalculateFFTBinWidth computes BinWidth as ((1000d / SampleRate) / 2) / (FFTWindowWidth / 2d) / speedup. So everything treats the value as a period, and only the name says otherwise. Someone reading "1000 / SampleRate" could easily "fix" it into a real bug.

I'll rename the field to SamplePeriodMs, because the unit belongs in the name, and rename the locals to newSamplePeriod and currentSamplePeriod. The power-mode code that lowers AFE byte 0 also writes this.SampleRate, so it has to follow. So do the comments that mention SampleRate, including the bin-width comment, which can now say the rate is 1000 / SamplePeriodMs. I'd rather rename than add a separate true-rate field. Two values would have to stay in sync, and every user of the field wants the period anyway.

In the same pass I'll remove conversions that add nothing. I'll drop the (byte) casts on constant channel indices to setGain, ReadGain, GetHPFIndex, GetLPFIndex and GetTransIndex. Constant ints in range convert implicitly to a byte parameter, so the calls stay the same. Convert.ToInt16("50") becomes the literal 50 and Convert.ToUInt16(2) becomes 2. The cast in switch ((int)NumChannels) and the (double) casts on 30 and on maxNoSamples go too, since BinWidth is already double and the millisecond argument widens implicitly. The clone-then-return pairs in the detector config and WUP accessors collapse to a single expression. They still clone, so the defensive-copy behaviour the comments describe stays. In AlgorithmBarChartUpdate the new double[4] is thrown away immediately, so it goes. Detector.SelectedDevice = (byte)0x2a becomes the named ASIC constant cast to byte. Its value is probably 0x2a, but I still need to check the enum before trusting it.

One conversion needs care: SetSamplingPeriod(Convert.ToInt16((byte)(newAFE_memory[0] + 1))). The byte cast would wrap at 256, and dropping it changes that. But this branch sets newAFE_memory[0] to 1 just before, so the argument is always 2 either way. In the Low Power rejection path, assigning Convert.ToUInt16(currentSamplePeriod) into a uint still works, because it widens. The TryParse-to-zero behaviour is unchanged: a non-numeric entry still falls below 1 and gets rejected.

Nothing outside the form should reference the field by name, since it is a private member. A search for SampleRate across the project should confirm no other file uses it. The CSV settings array keeps the same three values: 50, 50 and Detector.SamplingPeriod.

Tests should pin down that behaviour is unchanged. In "Low Power" mode, entering 0, 17 or text restores the previous period. In "Normal Power" mode, anything outside 1–2 forces 2. An accepted value sets SamplePeriodMs and the divider to the same number. With period 2, FFTWindowWidth 256 and speedup 6, the bin width is about 0.326 Hz/bin and the window time is 3.072 s. Changing the array passed to setDetectorConfig or setDetectorWUP afterwards must not change what the getters return.